The ORDER BY validation helper in clsDbqPayment is declared under the same generic name, CheckOrderByClause, that other parts of the codebase may also use. Because clsDbqPayment is a partial class, another part of it could declare a same-named helper, which would either break the build or make it unclear which helper a call reaches. The helper in this class should get its own distinct name, and every sorted query here should keep using it. The accepted ORDER BY text must not change, and invalid sort text must still be rejected before any query runs.

Every sorted query path in clsDbqPayment builds its SQL the same way: a fixed SELECT of PaymentID, PaymentDescription and PaymentIsActive from qPayment, sometimes followed by a WHERE clause joined with " AND ", and then " ORDER BY " concatenated with the result of CheckOrderByClause(strOrderBy). The helper is Private Shared. Its comments say it accepts only column names, either bracketed or runs of letters, digits and underscores, with optional dotted parts and an optional ASC or DESC in any case. Because this check runs while the string is being built, an invalid sort throws before a command object exists or the database is touched.

The problem is the helper's name, not its logic. clsDbqPayment is declared Partial, so its members share one namespace with every other part of the class. Sibling data classes such as clsDbxAttachmentType, clsDbqLeadTime and clsDbxCountries each have their own private order-by checker, and they are being renamed in the same way. That points to generic names like CheckOrderBy and CheckOrderByClause being likely to clash once partial parts are combined or generated alongside each other. I still need to check whether another part of clsDbqPayment already declares a CheckOrderByClause. If one does, two identical private signatures would stop the build.

One alternative is a single shared validator in a module that every data class calls. I don't want that here. Each class's checker has its own rules: LeadTime's version describes a pattern of word characters, brackets, whitespace, commas and dots; AttachmentType's uses a specific column regex; Countries strips brackets before checking. Merging them would quietly change which sort strings each class accepts. Making the helper non-private would not solve a name clash either. So I am renaming the function to CheckOrderByClause6, keeping it Private Shared, and leaving its body and doc comment as they are. The numeric suffix only needs to be unique. Its value carries no meaning I rely on.

All seven call sites have to change together with the declaration. They are the transaction-aware loader near the top, the overload that opens its own connection from g_strConnectionString, the two filtered loaders that open their own connections, the ID-filtered loader using @PaymentID that also opens its own connection, the plain FillSort on a supplied connection, and the filtered FillSort on a supplied connection. VB is case-insensitive, so I will search without regard to case. A missed call is a real risk. If no other member carries the old name, a stale call fails to compile. If another partial part does declare CheckOrderByClause, a stale call would silently bind to that helper and pick up different rules. Comments in this file describe the check without naming the function, so nothing there needs editing. I should also look for any reflection or string-based reference to the old name elsewhere in the project.

Behaviour should stay exactly the same. Each path still validates before building a SqlCommand. The ID-filtered path still validates a sort even though it returns at most one ID's rows. Empty input, and quotes or semicolons outside brackets, still throw as they did, while a bracketed name may still hold any character except a closing bracket. Only the identifier changes, so callers outside the class see nothing different, because the helper was private all along.

For tests, I want to confirm the project builds with no remaining reference to CheckOrderByClause in this class. I also want each public path to accept a valid sort such as "[PaymentDescription] DESC, PaymentID" and to throw on an invalid one before opening or using a connection. A case mixing a dotted name like qPayment.PaymentID with lowercase asc would show that the accepted grammar did not drift.